When an employee edits an existing experience record, the change log and the update email list no changes. The "before" copy is the same object the form edits. Edits should log and email the real differences between the stored record and the edited one.

Right now the save handler takes the "before" side of the change log from vm.BaseEmployee.EmployeesExperience, looked up by ExperienceId. On edit, employeesExperience is probably that same instance out of the bound list, because the edit form is bound to it. By the time the lookup runs, the form has already written its values into the object, and Country has just been stamped from TypePicker as well. So dataExp and employeesExperience are the same object, and the diff always comes out empty. I want the "before" copy fetched from storage instead, through _employeesManager.GetEmployeesById(App.UserId), before the save. Cloning the bound object when the form opens would also work, but it would add state to every page.

The contact, address, passport, visa, education and attribute pages share this pattern and get the same fetch. The visa page also passes "Experience" to EmailUpdates, which looks like a copy mistake and should say "Visa". On the address page, a reload probably brings new Code instances. So the pickers' selections should be matched by CodeId against their own ItemsSource rather than against vm.Codes.

On add, ExperienceId is 0, the lookup probably finds nothing, and dataExp is not used on that path. A test should edit one field of an existing experience, including the country, and check that the change log lists exactly that field.